The pie chart legend contains the same skip logic in two places in its drawing code. Before each symbol is drawn, it steps past slices whose entry colour is Transparent, because those slices get no legend item. The two copies must always agree, or the symbols will stop matching their slices. Refactor so this rule is defined once and used by both legend layout branches. Legend output must stay exactly as it is today.

Both legend layout branches of the drawing loop contain the same while loop. When there is exactly one pie series, it advances dataItemIdx as long as that series' slice at the index has a non-null Entry whose UserColor is Color.Transparent. Only then does it call DrawSymbol. The comment ties this to Init not creating legend items for hidden slices. Because the loop appears twice, a fix to one copy could easily miss the other, and the symbols would then drift from their slices in only one layout. I'll move the loop into a small private helper in the drawing-methods region. It takes the starting index and returns the first slice index that has a legend item. Each branch then assigns its result back to dataItemIdx. This keeps the existing state in the caller and avoids hiding a side effect inside the helper.

The behaviour must not change. The guard still checks PieSeries.Count == 1 on every iteration, and the loop still has no upper bound on the index, just as before. The threshold checks that follow use the updated dataItemIdx exactly as they do today. A test should use a single-series chart with one or more Transparent slices, including adjacent ones, and check that each legend symbol and label lines up with the correct visible slice. It should do this for both layout branches. A multi-series chart should show no skipping at all.